The grid editors each carry their own code for putting loaded values back into the grid. The copies have drifted apart in how they loop and format values. I want every editor to show loaded data the same way, from one routine, so fixes land everywhere at once.

Today each editor has its own routine that refills its grid after a read. Some loop a fixed 16 columns over helpers like rowValues, timeRow, flagRow or numberRow. The min-green editors fill only their named rows from the arrays. The conflicts editor has showConflicts, which writes Conflicts[c, r] into the check boxes. One editor already has a protected version that reads every cell through GetStoredValueAsString(r, i, true). It turns check boxes into bools compared with bool.TrueString and shows "0" as an empty cell. I lift that version into the shared base and delete the copies. I call it from the conflicts editor's read path instead of showConflicts.

Three editors need display logic the generic routine cannot give: partial omit lists, In / Out text, and ped groups shown as "2,6". They keep their own routine, renamed fillGrid, so a private method does not hide the base one under the same name. Edge cases still need a look. GetStoredValueAsString must return bool.TrueString for set conflicts and keep the c/r orientation. Doubles should format as the old concatenation did. A signal-group name stored as "0" now shows empty. A test should load a file into each editor and compare every cell with the old display.